When a front-office session logs in as a different user through the webservice controller, `FoUser` still reports the previous user, for example the old store number. A fresh front-office login should always reflect the newly authenticated user and company, not cached values left over from the last login.

`ResetFoAuthenticationTokens` clears `_IsFoAuthenticationSet`, the company number, username and password, but leaves the `_FoUser` and `_FoCompany` backing fields alone. `FoUser` is probably lazily populated from GetKernelUser and reused while the field is non-null. So after a second `SetFoAuthenticateTokens` call with other credentials, the stale object from the first login survives. I'll null both fields in the reset so the next access fetches fresh data. I'm not making the getter always refetch, because that would cost a round trip on every access and would discard caching that is otherwise correct. I still need to confirm that `SetFoAuthenticateTokens` actually goes through this reset.

The test should pin down the user-visible behaviour. It uses two capture servers that answer GetKernelUser with different StoreNumber values (3 and 7). It logs in as anna against the first and checks `FoUser.StoreNumber` is 3. It then switches the URL, logs in as piet against the second, and expects 7. The controller gets a unique instance key so it doesn't share state with other tests.